The achievement classes carry local variable names that say nothing about what they hold. In the item-count achievement, the counts for Behemoth, Missile, StickyBomb, FireRing, ExplodeOnDeath, IgniteOnKill and Firework use nicknames like FarleyCount, LarkCount and StickCount, and the inventory local is called inventory2. The other achievement checks use conditionAMet, _scene and lol. Readers have to map each name back to what it means. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In OnInventoryChanged I read seven item counts from currentInventory, one each for Behemoth, Missile, StickyBomb, FireRing, ExplodeOnDeath, IgniteOnKill and Firework. I add them up and call Grant when this.requirement is less than or equal to the sum. The locals are named FarleyCount, LarkCount, StickCount, RingCount, DeathCount, KillCount and FireCount. Some of these are nicknames, and others are shortened so far that "Kill" and "Death" don't show which item they mean. UpdateInventory has a local called inventory2, but there is no first inventory variable, so the suffix is unclear and only confuses things. My plan is to name each count after the RoR2Content.Items field it reads, for example BehemothCount and IgniteOnKillCount, and to call the inventory local plain inventory.

I'm choosing a pure rename. Folding the counts into a loop over an item array would be tidier, but it changes the structure and makes the review harder than it needs to be. The sum, the <= comparison, and the null path in UpdateInventory stay as they are. When cachedMasterController is missing, null still goes to SetCurrentInventory. I keep the existing PascalCase for the count locals so the code reads the same.

The same cleanup applies to the other achievement classes. The conditionAMet, conditionBMet and conditionCMet names get descriptive ones such as isLocalCommando, runConditionsMet and beatTimeLimit. _scene becomes scene, and the teleporter parameters lol and teleCheck become teleporter. Those are private method parameters, and the names don't matter to event subscription, but I should still build to confirm everything compiles. No test should see any difference. A check worth keeping is that the grant still fires once the summed stacks of the seven items reach the requirement, with duplicates of a single item counting toward the total.